The menu tests set public fields on the scene's script components through inspector overrides, such as the logo cycle's Max. That means they check a configuration we set ourselves, not the one the scene ships with. The tests should run the menu as it actually loads, so they catch what players really see.

Right now the logo-cycle test starts the menu with an inspector override that forces Max=3 on the menu_Component inside _uScript. That hides whatever value the scene itself holds. The test then expects the logo to move from Logo1 to Logo2 to Logo3, wrap back to Logo1, then reach Logo2, with 180 frames per step. The scene's Max is probably already 3, so I drop the override and keep the same sequence. The comment should then name the scene's own Max instead of a value the test chose. If the scene's value were different, the wrap-around step would fail. That is exactly what we want this test to catch.

The save-menu tests follow the same pattern: they force Save=false. I drop that override there too. The load test then becomes a realistic flow: save from Level_1's settings into slot 3, change the planet, stop the run, then load slot 3 from the menu in a later run. The test must pin that the values saved at click time are the ones that come back, not the values changed afterwards.